The smoke test for the main window builds, shows and closes the form by hand, and it only checks that panels and the tree exist. Make it use the shared app setup and teardown, and have it also confirm that the tree lists every known controller.

Today MainWindowOpensWithPanelsAndTree does all its work inside one Ui.Run. It constructs Priroza, calls Show and Application.DoEvents, checks visibility and parenting, then calls main.Close at the end. If an assertion fails, Close is never reached, so the window can stay open and upset later tests. The other new test classes already use App.Open with App.Close in a finally block, and this test should follow the same pattern so that setup, including any line or ini state, stays in one place.

I open through App.Open and close in finally. I use Ui.Get outside the Ui.Run, as the other tests do. The assertions stay inside Ui.Run because they touch control properties. I also add a check that the first tree node has one child per entry in App.Specs. The default App.Open probably runs the find step, so the controllers it finds should all show up in the tree. That ties the test to real discovery and not just to the layout.